The location service carries a restricted-zone distance calculation that has nothing to do with tracking GPS updates. It drags geometry and model dependencies into that class and makes callers pass their own location data back in. The calculation should live with the code that uses it, and restricted-zone distances should behave exactly as they do now.

Right now `LocationService.DistanceToLocation` takes a target `GeoPoint` and a `LocationData` and returns null when the target is null. Otherwise it builds the current point from the data's longitude, latitude and heading and measures metres with `GeoHelper.GetDistanceInMeters`. It negates the result when the heading to the target is not within `GeoHelper.IsWithinFieldOfView(..., 60)` of the current heading. Its caller in the Priotalker.Data class uses it for the restricted zone's entry location and last-turn location, both already null-checked. It shows the distance as "F0 m" only when the value is above -50. That caller already holds `LocationData`, so handing it back to the service is pointless coupling.

I'll move the method into that class as `DistanceToLocation(GeoPoint)`, reading its own `LocationData`. I'm choosing this over making it a static helper on the service, because it leaves the service focused on position updates. I'll keep the null guard and the 60° sign flip unchanged. After that, the `Geo.Common.Lib`, `Geo.Common.Lib.Helpers` and `Priotalker.Model` usings in the service file can go, though I still need to check that nothing else there needs them and that no other caller references the old method. A test should pin a target straight ahead giving a positive distance, one behind giving a negative one, null giving null, and the -50 cutoff.